The blend-surface construction code refers to its two rails, its two boundary sections and the scale-to-mate option through short, meaningless field names: xw, xy, xu, xv and ya. Reading any of the construction routines, such as building rail and profile curves, iso-stepping, fitting or synchronising boundaries, means first working out which letter is which rail or section. Mistakes are easy when the curves are paired in the wrong order. I want these fields named for what they hold across the whole class and its comments, with no change at all to the surfaces it produces.

Right now the IwBlendSurface partial class keeps its four boundary objects in fields called xw, xy, xu and xv, plus a boolean ya. In this file they are used for rail curves, iso-stepping profile curves, continuity matching and the interpolation loop. From how they are used, xw and xy are the two rails. They go through ApproximateBoundaryCurves when building m_vRailCurves, through ComputeIsoCrossConstraints, and through MeasureBoundaryAccuracy in the V direction with railParams. xu and xv are the sections. Their m_p3DCurve values are the first and second profiles, their m_pSurface is matched with GeometricContinuity1, and in another file xv must collapse to an apex, so it is the top or far section. ya is passed as the scale flag to ComputeCrossConstraints.

The names give none of this away, and that is the whole problem. The code is sensitive to ordering. ForceTangency takes bTop: true for one rail and false for the other. MeasureBoundaryAccuracy takes the rails in a fixed pair. SyncronizeByArcLength returns curves in insertion order and indexes them back by position. A reader who mixes up xu and xy can silently break a surface. So I am renaming xw to m_pRail1, xy to m_pRail2, xu to m_pSection, xv to m_pTopSection and ya to m_bScaleToMate. The m_ prefix matches the class's existing members such as m_lNumberRailSteps and m_vProfileCurves.

I am doing a straight rename and not extracting local aliases at the top of each method. Aliases would leave the bad field names in place and duplicate the mapping in every routine. Grouping the four into an array or struct would touch every call signature and the ordering logic for no functional gain. A rename keeps every call, argument order and flag exactly as it is, which is the point.

The edge cases are mostly about not changing meaning by accident. Each occurrence has to map one-to-one. Xw must always become m_pRail1, never m_pRail2, and the same holds inside the ForceTangency pairs and the MeasureBoundaryAccuracy argument pairs. No local variable in these methods should already use one of the new names and shadow the field; I need to check that. The `this.` qualified uses in the other partial files have to follow too. Comments that name the old fields also need updating, like the doc summary on the sweep method and the Coons-layout comment, or they will describe fields that no longer exist.

Beyond this file, the field declarations themselves and every other partial of IwBlendSurface have to change together. That includes the apex/fillet routine, the sweep and Coons setup, and the arc-length synchronisation and DropCurve code. Otherwise the class will not compile. If anything outside the class reads these fields, which is probably the case if they are public or internal, those callers need the same treatment, and I still need to search for them. Anywhere ya is used beyond ComputeCrossConstraints must become m_bScaleToMate as well.

Since the change is meant to be behaviour-neutral, tests should pin exactly that. For a representative set of inputs, the resulting blend surfaces should be identical to before: a four-sided blend, a three-sided case where the top section is degenerate, a fillet type taking the iso-stepping path, and a case that exercises the MeasureBoundaryAccuracy refinement loop. Control points, knots and the fitted boundary accuracy should all match. A compile of the whole project is the first check that nothing still refers to the old names.